The home screen's event banner is not fully working (issue 32). Players should be able to page through the rotating event banners with the previous and next arrows, and pressing a banner should first play that event's story. Only after the story should the event popup open, showing the event report. The game should also record that the story was watched, so it does not replay every time.

The banner under pnlEventBanner rotates between events, for example 梅雨の特別作戦 and 夏の演習週間. It switches every five seconds, so a click on btnNext or btnPrev has to land just after a switch to be checked reliably. What is missing is the chain behind a banner press: the arrows need to move the shown event, and pressing btnBanner should start the event's ADV story. The story runs in EventADVBase under the global box, and its first line is "提督、梅雨の特別作戦が始まりました。". When the story ends, the game should report EventAdvWatched with the event id to the server, then instantiate popupEventMainPrefab with the event name as txtCaption. That popup's menu buttons must open the report text in txtScroll. Playing the story before the popup, rather than opening the popup at once, matches how the banner is meant to behave, and the watched flag probably decides whether the story is skipped next time.

The rotation timer, the arrow handlers, the story launch, the server call and the popup contents probably live in other files. I still need to check each one. The test should pin down the banner order after next and previous, the story's first line, the EventAdvWatched request carrying "eid":1, the popup caption, and the report text reached through btnMenues[10].